The network test base starts its in-process game server in one fixed way at setup, and only on an ephemeral port. Tests that must start that server later, on a chosen port, have to copy the setup by hand, including the licence unlocks new players get. That copy can drift from the base setup. Tests should be able to start an identically configured server on a given port whenever they need one.

Right now SetUp builds the server inline. It creates GameServer.Server(0), sets State.NewPlayerUnlocks to every UnlockableContent value, calls Start, and then points Options.Host at server.Host and server.Port. A test that first checks the client's network-error popup with nothing listening on a known port then has to repeat those three lines to bring the server up afterwards. If the unlock setup ever changes in SetUp, that repeated copy will quietly diverge.

I'll pull the construct, configure and start steps into a protected method on the base that takes a port, and have SetUp call it with 0. The Options.Host assignment stays in SetUp and out of the helper. A caller that picks its own port has already set Options.Host to that address before the client tries to connect, so the helper shouldn't overwrite it. That late-starting test then calls Serve with its port. The test worth keeping is that one: after Try Again the player registers and reaches the Map with the server-side username.